In the designer code that handles a "Resizing splitter with panel index" transaction, the panel pulled from the split container sits in a one-letter local, `p`. It is hard to tell at a glance what it holds. Give it a descriptive name. Behaviour must not change.

When the transaction description contains "Resizing splitter with panel index", the code pulls the first number out of the text with a regex. It uses that number to index into `splitContainer.EnhancedSplitContainer.Controls` and keeps the result in a `Control` named `p`. It then takes `p.Controls[0]` as a `DesignerForm`, gets its `DesignerComponentPeer` as a `DesignerFormPeer`, and adds that to `editedForms`. The logic is fine. The name `p` just hides that this is a split-container panel, which makes the following line harder to read.

I will rename the local to `panel` and update its one use on the next line. It is local to this branch, so nothing else in the file or project is affected. I am deliberately leaving the rest alone, including the unchecked `as` casts and `int.Parse` on the regex match, to keep this a pure rename. No new test is needed: existing behaviour around splitter resizing should stay exactly the same, and a compile plus any current designer tests cover it.